The custom image controls are cluttered with casts that do nothing. Every image property setter wraps the result of SetTransparent in an explicit (Image) cast, and the same kind of noise appears in related controls. These casts make the code harder to read and suggest type conversions that aren't really happening. Please remove the redundant casts across these controls. Behaviour must not change: the images, their transparency and the layout should all look exactly as they do now.

In this control, the ImageIndex-style setter and the NormalImage, CenterImage, UpImage, DownImage, RightImage and LeftImage setters all pass their image through SetTransparent. Each one then casts the result to Image before storing it in a field or in BackgroundImage. SetTransparent probably already returns an Image, or a Bitmap, which converts to Image implicitly. If so, the cast is pure noise. I still need to confirm its declared return type, because the plain assignment only compiles if that conversion is implicit.

I am dropping the casts rather than changing SetTransparent's signature. Callers should see no difference. The stored references are the same objects, so the transparency logic, the Invalidate call and the way NormalImage is also pushed into BackgroundImage all stay as they are. I am not touching the comment about MouseUp and MouseLeave restoring the normal image.

The related controls get the same cleanup. One assigns a Bitmap to BackgroundImage through an (Image) cast, and the cast can simply go. Another computes the spacing as ((float)this.Width)*0.6f/9.0f. That cast is redundant too, because multiplying an int by a float literal already promotes the int to float, so Convert.ToInt32 receives the same value. There are no real edge cases, since no runtime conversion disappears. A good check is that the project builds cleanly and the spacing stays identical for a few widths. It also helps to confirm that each image setter other than the ImageIndex one still returns the same transparent image from its getter.